When I search across all pages, the page I'm currently editing is searched as it was last saved, not as it appears in the memo box. So hits from freshly typed text are missing or land at the wrong spot. All-pages search should reflect exactly what I see.

The all-pages search gets the page texts through getメモList, which returns gメモ as it stands. The shown page's text only reaches gメモ when メモの退避 is called for gCmbMIndex, probably when switching pages or saving. Until then, edits typed into FT_MEMO are invisible to the search. I could have the search form call the save step itself. But the getter is the one place every caller gets the list from, so I'll store the current page there first: メモの退避(gCmbMIndex). Then any caller sees what the memo box shows. I should check that running the save from a property getter has no unwanted side effects elsewhere, such as marking the document dirty.

The test adds pages p1 and p2, with p2 shown, and replaces the memo text with "XXXX apple". It then searches all pages for "apple". It pins a single hit, "p2 1 6 6 5", which is the position in the typed text, not the stored text. It also checks that double-clicking the hit selects "apple" in FT_MEMO.